The restore point tool no longer matches the engine's restore-point result. The engine's restore-point result has a renamed success case, and the view model still switches on the old name. The tool needs to show its success toast again after a restore point request goes through. Disabled and failure results must keep their current messages.

RestorePointToolViewModel runs `_engine.CreateRestorePoint(out detail)` on a background task and maps the outcome to a toast. It switches on `RestorePointOutcome.Created`, but the outcome enum now names its success case `Requested`. The view models for MSI, benchmark, journal and cleaner are being moved to the same kind of renamed core enums, so this is one part of a wider rename. The fix is to match on `Requested`. The toast text and tone stay the same. The `Disabled` branch keeps its warning, and the discard branch still formats `detail` with a dash fallback.

The new name probably means the engine only asks Windows for a restore point and does not confirm one exists. I keep the `DoneTitle`/`DoneMessage` keys as they are. Whether "done" wording still fits can be looked at later. A test should check that `Requested` gives the success toast, `Disabled` gives the warning, and any other value gives the error toast with `detail`, or "—" when `detail` is null.